When the proxy assembly for Noppenbord_Standard_V2021 fails to load, or a type or method lookup fails, the error is silently dropped. Later calls to Draw or the Get methods then fail with a bare null reference. The original load failure and its cause should surface where it happens.

Right now the static constructor wraps Assembly.LoadFrom(dllFile), the GetType call with throwOnError set to true, the GetMethod lookups and Activator.CreateInstance in a try with an empty catch. Any failure leaves _DrawMethod, the other cached MethodInfo fields and _subassemblyProxy null. The real problem, such as a missing DLL, an absent type or a failing constructor, gets discarded, and the user only sees a null reference much later. I could add null checks in each caller, but the reason would still be lost. Instead I rethrow from the catch as an ApplicationException with the message "Failed to load proxy assembly!" and pass the caught exception as its inner exception, so the cause is kept. I also update the comments that describe the swallowing.

A throw from a static initializer reaches callers as a TypeInitializationException, and every later use of the class throws again. That is acceptable here because the class cannot work without the proxy. GetMethod returning null for a missing method name is still not caught. A test should point dllFile at a missing path and check that the inner exception chain contains the ApplicationException and the original load error.